Display mode does not animate anything. The one-millisecond timer has its interval set, but no handler is attached to its ticks, so nothing happens while a presentation plays. Sliding texts stay put. Flashing texts and image sequences never move to their next entry. Clock and date texts freeze. File-linked texts and auto-refresh web pages never update. Automatic page changing never advances, and messages never close by themselves. Playback should bring all of these to life: smooth per-tick motion and fade-in, once-per-second updates of timed content, and cycling through the enabled pages at each page's configured interval.

Right now TimerOneMiliSecond gets Interval = 1 in the constructor, next to the designer timer, which does get a Tick handler. TimerOneMiliSecond gets none. The playing flag, the tick counters (timerRegister, fiveSecsTick, changePageTick), the per-page intervals and the string[] Tags on the page elements all exist, but nothing drives them. The fix is to write a handler and attach it to TimerOneMiliSecond.Tick in the constructor.

The handler does two kinds of work. Sliding text and fade-in must be smooth, so they run on every tick. A sliding TextBlock moves left by the speed in Tag[0]. Once its right edge passes zero, it re-enters at the WrapPanel's ActualWidth. Flashing and imageSequence elements below full opacity gain 0.02 per tick. Everything else should run once per second. A DispatcherTimer set to 1 ms does not actually fire every millisecond, so counting ticks would give an unreliable second. Instead I keep a lastSecond field and return early until DateTime.Now.Second differs. I could add a second one-second timer like designerTimer, but keeping one handler means all display work sits behind the single playing check. The cost is that a dispatcher stall longer than a second loses that second's updates. That seems acceptable for signage.

Flashing texts and image sequences share one rotation scheme. Tag[0] is the interval, Tag[1] is a running countdown, Tag[2] is the current line number n, and the line itself sits at Tag[2 + n]. A small static helper, NextLine, decrements the countdown. When the countdown reaches zero or below, it resets to the interval and advances n. It wraps back to 1 after 10 or when the next slot is empty, and returns that line. Otherwise it returns an empty string, so callers only swap content when it is non-empty. When the content changes, the element's opacity drops to 0 so the per-tick fade brings it in. Images load with OnLoad caching and IgnoreImageCache, so a file replaced on disk shows fresh content and is not locked. Load errors are swallowed so one bad path cannot stop playback. NextLine indexes up to Tag[12], so every flashing or sequence Tag probably needs at least 13 entries; the editor side still needs a look for that. Likewise every TextBlock in a page grid gets its Tag cast and Tag[1] read, so all TextBlocks there must carry a string[] Tag.

The per-second work covers several timers. timerRegister reaching 5 closes the message. Short, Long and Date tags set the current time or date. Tag[1] == "True" re-reads the file at Tag[2] every five seconds, after which fiveSecsTick resets. inputText shows incomingInput when it is non-empty. Web browsers flagged "True" refresh whenever timerRegister is a multiple of 60.

For page changing, activePageTag is 1-based, so Convert.ToInt32(activePageTag) % 5 is directly the array index of the following page, and page 5 wraps to index 0. I then skip disabled buttons. Index 0 is always accepted, so the loop ends even if only page 1 is enabled. I raise the button's Click event so the normal page-switch path runs, then load that page's interval and reset changePageTick.

Tests should pin down NextLine's countdown, its wrap after the tenth line or at the first empty slot, and its empty return between changes. Page cycling should be checked from page 5 and with disabled pages in between. Sliding text should re-enter at the panel's right edge.